Several files in the IRP service layer carry using directives for namespaces they never use, and some of those namespaces probably do not exist. That blocks or clutters the build. The goal is to strip the stale imports so the projects compile cleanly, with no change in behaviour.

This utility file in IRPServiceLayer.Standard.Util imports a long list of namespaces. The list includes GenOutbound.Standard.Util, GenServiceLayer.Standard.Service.Query and several Utility.Standard.Dto sub-namespaces such as Generic, Address, Drivers, Fees, WebServices, Registration and UCR. The file's own types seem to come only from Util, the Dao namespaces, and the Enterprise, IRP and IFTA DTOs, so I keep those and drop the rest. I would rather prune the imports than add project references to satisfy them, because nothing in the body needs those namespaces. Adding references would only hide the dead code.

The same cleanup runs across sibling files. In a few of them, Utility.Standard.Util.Constants was imported as if it were a namespace, and that has to become a static using. One file gets an alias for InitPaymentVo so the reference is not ambiguous. The check is that the solution builds with no missing-namespace or ambiguity errors and that existing tests still pass. If a removed import turns out to be needed, the compiler will say so.